Loading a summary from an SHPF file misbehaves in several ways. When the file is invalid, or when the summary type or trigger reference doesn't match, the loader gives up but leaves the file stream open, so the file stays locked. If a source channel is the last channel, loading crashes instead of leaving that channel unpaired. A model where a source channel found no reference still reports itself as ready. The cyclic on/off channels also ignore the configured gain and always use 1000. Loading should release the file on every exit, tolerate a trailing source channel, report readiness truthfully and honour the gain.

The first loader checks `shpfInfo.ChannelNum` against `channelList.Count` and throws `ShpfException` if they differ. It then walks the channels and pairs each channel whose name contains `sourcegroup` with the channel after it. It reads `channelList[i + 1]` without any bounds check, so a source channel in the last position indexes past the end. The unpaired branch appears to clear `mIsReady`. But after `UpdateModel()` and `fs.Close()`, the method sets `mIsReady = true` unconditionally, which undoes that. The `SummaryCyclicOnOffChannel` is also built with a literal 1000 where the gain belongs. I'll pass `gain` there instead. That is probably a value the loader already has, but I still need to confirm where it is defined.

For readiness, I'll set `mIsReady = true` before the loop and drop the assignment at the end. The pairing branch then becomes the only thing that can clear the flag, and nothing later overrides it. A trailing source channel fails the new `i + 1 < channelList.Count` guard and goes down the same unpaired path as a source followed by a non-reference channel.

The open streams are the other half. Each loader has early exits before its final `fs.Close()`. These are the `ChannelNum` mismatch throws in all three loaders, the unknown-summary-type return that sets `mIsReady = false`, and the `reflist.Count != 1` return. A comment on that last one even says the stream is not closed. A `using` block or try/finally would cover everything at once. However, these constructors are long and already close `fs` explicitly at the end, and rewriting them carries more risk than it removes. So I'll add `fs.Close()` right before each throw and early return, and drop the "stream is not closed" wording. The other summary loader has the same mismatch-throw pattern and gets the same treatment. Whatever further early exits exist elsewhere still need a look.

Tests should cover several cases. A file whose last channel matches the source group should load without an exception and report not ready. A file where every source has a following reference should be ready. A channel built from a non-default gain should carry that gain. After each failure path (count mismatch, unknown type, zero or several trigger matches), the same file should be openable again for exclusive access, which shows the stream was released.